The test helper that automatically closes modal dialogs during UI tests creates a timer and only stops it afterwards, never disposing it. Every call leaves a timer behind. The helper should release its timer after each call, even when the tested action throws, without changing which dialog titles it reports.

Right now CerrarDialogos builds a WinForms Timer with a 200 ms interval. Its Tick handler closes every open modal form and records each one's title. The timer starts, the action runs inside a try, and the finally calls reloj.Stop(). Stop halts the ticks, but nothing disposes the component, so each test that uses the helper leaks a timer. I could add a Dispose call in the finally. Wrapping the timer in a using block is cleaner: disposing also disables the timer, so the explicit Stop and the try/finally become unnecessary.

The exception path still has to work. If accion throws, the using block still disposes the timer before the exception leaves the helper, so no stray ticks close dialogs in later tests. The titulos list is returned after the block exactly as before. This fits the same cleanup as the data classes, where try/catch blocks that only rethrow are going away. A test should check that the titles of the auto-closed dialogs come back and that a throwing action still leaves no timer running.